The radio button group breaks in two ways. When it has fewer than six children, its delayed setup fails outright. When it does have them, the three children it means to discard still turn up as buttons, because they are scanned in the same frame they are destroyed. On top of that, setup always selects the first button. A selection made beforehand, such as the current camera's button, is lost. Setup should tolerate small groups, ignore discarded children, and keep a valid prior selection.

Right now the Waitfor coroutine waits 0.5 seconds, then calls Destroy on children 3, 4 and 5 without checking that they exist. GetChild throws when there are fewer than six children, so setup fails. Even when the children exist, Destroy only takes effect at the end of the frame. The GetComponentsInChildren<UITwoStateButton> scan runs in the same frame, so it still picks up those buttons, and the buttons list ends up holding objects that are about to disappear.

My plan is to guard the three Destroy calls with childCount > 5 and yield one frame before rebuilding the list. That is simpler than filtering the destroyed objects out of the scan by hand or switching to DestroyImmediate.

In the later setup, activeButtonIndex is forced to 0 and button 0 is activated. Instead, I keep the existing index when it falls within 0 to buttons.Count - 1, fall back to 0 otherwise, and activate whatever index results. The negative and out-of-range cases cover a group that was never selected, and a selection that points past the list once it has shrunk.

Tests should pin down three things: a group with six or fewer children sets up without throwing; the discarded children are absent from buttons; and a valid index chosen before setup is still the active one afterwards.